The width-splitting code for the months grid (dgvMonths) is hard to follow because its local variable names say nothing useful. `plthDgvWidth` is opaque. `dgvRowHeader2Width` is named after the row header, but it is also used as each month column's width. `dgvWidthModurase` is misspelled. Please rename these locals so the layout math reads clearly. The layout must not change at all: same widths and same distribution of leftover pixels. The goal is to make future adjustments to this grid less error-prone.

The method takes the client width of dgvMonths and subtracts the fixed graph-button width (dgvCheckWidth2) and the fixed header padding (dgvHeaderWidth2). It divides the remainder by Columns.Count. The row header gets that quotient plus the padding. Each month column gets the quotient, and the graph-button column gets its fixed width. The division remainder is handed out one pixel at a time, first to the row header and then to the columns in order. The arithmetic is correct, and the English comment gives the worked example of 631 split into 90 each with 1 left over. The names hide what this does, though. `plthDgvWidth` is the width being shared out. `dgvRowHeader2Width` is the per-share width used by both the row header and the month columns, so naming it after the row header misleads. `dgvWidthModurase` is the leftover, and its name is a misspelling.

I will rename them to `sharedWidth`, `columnShareWidth` and `leftoverWidth`. That makes each line read like the comment above it. I am keeping `dgvCheckWidth2` and `dgvHeaderWidth2`, and I am leaving the Japanese trailing comments as they are. Extracting a helper or restructuring the loop is possible, but it would widen the change. This task is about readability with zero behavioural change, so a pure rename is the right scope.

These are locals, so nothing outside the method refers to them. I still need to catch every use: the remainder check and decrement before the loop, and both branches inside the loop. Any use missed would fail to compile, which makes errors easy to spot. A test, if one exists, should pin the resulting RowHeadersWidth and each column width for a known client width such as 716. It should confirm that the total equals the client width and that the leftover pixel lands on the row header.